Creating two static text entries with the same string currently crashes, because the text lookup refuses a duplicate key. Removing a static text entry can also delete the lookup entry of another entry with the same string. Separately, drawing text that contains icon markers crashes when no icon image or icon rectangle lookup has been loaded. All three cases should be handled without exceptions.

Right now the creation path always calls Add on mpDictStaticTextLookup with the text as key. A second entry with identical text throws on the duplicate key. Removal calls Remove on the text key without checking it, so when two slots share a string, deleting one drops the lookup for whichever id the dictionary happens to hold. The comment says to always create a new entry, so I'll keep that and assign through the indexer, letting the newest id win the text key. On removal I'll drop the key only if it exists and maps to the id being deleted, so an older slot being freed won't orphan a newer one. A freed newer slot still leaves the older one unreachable by text, but it stays valid by id.

In the icon drawing loop, the code dereferences mpDictIconRectLookup whenever iconArray has an entry for j. That assumes icons were loaded. I'll also require mpIconsImg and mpDictIconRectLookup to be non-null before entering that block, so text with icon markers draws without icons instead of throwing. Tests should cover duplicate-text creation, removing either duplicate, and drawing icon text with no icons loaded.